The smart-section reporting action does not line up with the rest of the reporting code. The CSS and report paths it receives need to be decrypted with the same parameters that were used to encrypt them. When a smart part fails because its report path is invalid, the user should see an error message that names that part. Other failure messages should appear as they are.

Today `GetSmartSectionsHtmlFromTask` decodes `CssPath` and `ReportPath` from Base64URL and passes them to `CommonUtility.DecryptString` using only the cipher text. I want the call to pass the full parameter set explicitly: passphrase, salt, "MD5", 3, initial vector and 256. Then the decryption clearly matches whatever encrypts these paths, instead of depending on an implicit default. The encrypting side still needs a look to confirm it uses the same set. Malformed input keeps throwing before the try block, as the existing comment says, and I am not changing that here.

In the error branch, the code compares `result.WaStatusCode` with `System.Net.HttpStatusCode.PartialContent` to decide whether to format `result.SmartPartName` into the message from `ExceptionHelper.ReportException`. The status here is probably a `WAStatusCode`, so that comparison either will not compile or never means what was intended. The case that carries a part placeholder is `WAStatusCode.InvalidReportPath`, so that is the value I compare against, and I update the comment to match. Every other status still uses its message text unchanged, which only works if those texts contain no format placeholders; otherwise they would appear unfilled. A test should check two things: an `InvalidReportPath` result produces a message containing the part name, and any other status adds its message to `taskResultHTMLList` exactly as reported.